The cube's roll and fall speed depends on frame rate, so the animation runs at different speeds on different machines and under load. Separately, a trigger floor can fire when the cube is not standing on exactly one tile, and the check can fail outright when that landing list is empty. Movement should be steady, and triggers should fire only when the cube is on exactly one trigger tile.

Today the roll step turns the cube 250 degrees per second around mRotatePoint, and the fall step translates it at 30 units per second. Both scale by Time.smoothDeltaTime, which follows the render frame and is smoothed, so the amount per step wanders with frame pacing. These steps probably run on the fixed physics tick, which still needs a look. If so, the right scale is Time.fixedDeltaTime, so each step advances by a constant amount. Switching to plain deltaTime would also be right for a fixed-step caller. The snap in CubeStop once position passes targetPosition, and the stop below −40 on the y axis, keep their current logic.

The trigger branch has a precedence bug. `mLZlist.Count == 1 && XTrigger || Trigger` binds as `(Count == 1 && XTrigger) || Trigger`. So mLZlist[0] is read even when Count is not 1, which throws on an empty list and fires TriggerInvoke when several tiles are present and the first is a Trigger. Grouping the two type checks under the count test fixes both problems. Tests should cover an empty list, two tiles with the first a Trigger, and a single XTrigger or Trigger tile. They should also check that the roll reaches the same target in the same simulated time at different frame rates.